Finished drawings and pen stroke containers are still spawned through Photon under the old "VXRLTool-Instantiatable-" prefab names. The networked prefabs now go by the "SELSABEXTool-Instantiatable-" prefix. Until the spawn names match, drawing and finalizing a drawing over the network can fail.

SyncedLinesContainer hard-codes "VXRLTool-Instantiatable-Finalized Drawing" in two places. One is the lazy default of the PrefabName getter. The other is the PhotonNetwork.Instantiate call that spawns the finalized drawing at the stroke's center, then looks up NonCSBubbleForPen in its children. ThreeD_Pen_Draw.CreateLineContainer builds its name the same way, as the old prefix plus linePrefab.name. Photon resolves these strings against the registered prefab names. The tools now use the SELSABEXTool prefix, so the old strings probably no longer resolve.

The smallest fix is to swap the prefix in all three strings and leave the rest of the logic as it is. I could pull the prefix into a shared constant. But these are the only uses I'm touching, and a plain rename keeps the change easy to review. Any leftover "VXRLTool-Instantiatable-" strings elsewhere still need a search. A test should check that PrefabName defaults to the new name when nothing has set it. It should also check that finalizing spawns the new-named prefab.